When a generic error screen is popped, the player's score is wiped to zero, even though dismissing an error message is not the end of a game. The score should survive closing an error screen, just as it already survives closing the pause screen or the timed-mode layer.

PopScreen inspects the top of both m_stkScreens1 and m_stkScreens2. If either top is a PauseScreen or a TimedModeLayer, it leaves Score alone. In every other case it sets Score to 0 and then passes s to the screen that regains focus. A GenericErrScreen fits none of the exempt types, so dismissing one resets the score. That is the bug. An error popup is an interruption, like a pause, not a return to a menu. The smallest fix is to add GenericErrScreen to the same exemption check for both stacks.

A more general mechanism, such as a flag on screens saying whether popping them keeps the score, would be cleaner. But the existing code uses explicit type checks, so I am following that pattern. The doc comment needs updating to list the new exemption. Both stacks still have to be non-empty, as the comment warns, because Last() is called on each. A test should push a GenericErrScreen on either stack, pop it, and check that Score is unchanged. A second test should confirm that an ordinary screen still resets Score to 0.